The class that opens .xlsx and .mdb data sources through OLE DB is named LicensedComponent and sits in a licensing namespace. That name says nothing about what the class does and is misleading. It should be named and placed for its real job, with callers updated to match.

Today the factory that maps a parent data source name to a schema source returns a LicensedComponent for names ending in .xlsx and for names ending in .mdb, using case-insensitive extension checks. That class derives from OleDbSchemaSource and only builds a connection string, so its name and the Licensing5 namespace hide its real role. I am renaming it ExcelOrAccessOleDbSource and moving it into the ConnectionStrings namespace. Here that means swapping the two constructor calls and dropping the Licensing5 using directive, because nothing else in this file should need it.

I considered splitting it into separate Excel and Access classes, but one class already serves both. The fix is about naming, so behaviour stays exactly the same, including null for extensions the factory does not check, such as anything other than .xlsx, .csv or .mdb, or no extension. I still need to check whether this file resolves ConnectionStrings through its existing usings. I also need to search for other LicensedComponent references. A test should confirm that .xlsx and .mdb names, in any letter case, yield an ExcelOrAccessOleDbSource with the same connection string as before.